The XML doc comments and inline comments in the NetApi classes, such as clsAuftrag, clsError, AuftragsDaten and MibelixApi, and in the QR wizard's Webdienst, are written in German. Developers who call the interface and do not read German cannot use the IntelliSense summaries to learn the order of calls, the meaning of the status values or the text formats for amounts and dates. All of these comments should be in English and say the same things they say now. Identifiers and the database table and column names keep their German names, since callers and the database depend on them.

In clsAuftrag the comments explain the order's life cycle. An order from clsOnline.Add is written to the table Aufträge with status NeuAbruf, MibelixSend.SendX sends it, and SetResults reads back the status and the bank's messages. WriteSammel writes the batch tables Sammelaufträge and SammelEinzel and then the send order. SetResults maps AUFT_STATUS_SUCCESS, _WARN and _ERROR, and any other status means the order was not sent. All of this is in German, and the sibling classes in the library have the same gap, so I am translating the comments across the library rather than only in this one class.

I am translating the comments rather than rewriting them. Each summary keeps the facts it states now: the table names, the NeuAbruf status, the three status constants, the reference to 034 StatusArt, and the cross-references to Global.AddZahlung and 045 clsSammel.AuftragEinfügen. The inline note next to the Mandatsref value still explains that the value joins mandate reference, date of signature and sequence. I could also rename identifiers or table names to English, but that would break callers and the database schema, so they stay German. Where I mention them in the English text I keep their exact spelling, so a reader can still find them by search.

The parts that need care are the ones that carry formats. In AuftragsDaten, "JJJJMMTT" becomes "yyyyMMdd", which is the .NET form of the same pattern, and the amount example "1,00" stays as it is with a note that it uses a decimal comma. MibelixApi's ConvDate2Hbci gets the same date wording so the two comments agree. The usage order in MibelixApi stays unchanged: SetLicenseKey, then User.Login, then Konten, Umsatz and Online. The SetLicenseKey summary only translates its description of the false (KeyInvalid) result.

No code behaviour changes. The only check is that the project still builds and the generated XML documentation contains the English summaries without broken cref or markup. A reviewer should compare each translated comment with the German one to confirm that no condition or format was lost.